When the Builder scene starts on its own, no book gets opened. The scene that used to choose a book before the Builder is not part of the build, so the Builder comes up empty. It should open the default book at startup, the same way the ribbon's New command does, and report a clear error if that load does not finish.

The scene setup code builds the ribbon, the BuilderLayoutManager with its docked panels, and the ModalDialogManager with its dialog styles. After that it stops, and nothing loads any book. Before, a separate scene picked a book before the Builder opened. That scene is not in the build, so nothing ever asks for a book. The header comment says the scene holds nothing for StateManager, AssetCache and StateData. That part stays true.

The fix is to finish setup by going through the book session, calling BookSessionController.NewBook(), the same path the ribbon's New uses. I don't want to set the loaded book directly. The session probably handles staging, and in the StateManager-style code a book change raises OnLoadedBookChangeStart, OnSelectedChapterChangeStart and OnLoadedBookChangeDone around the commit. A second way to load a book would have to copy all of that. Setup is synchronous, so I call the load through an async void helper. That means any failure has to be handled inside the helper. When the Outcome is anything other than BookLoadOutcome.Complete, I log Failure.DeveloperDiagnostic. The load has to run after the dialog manager is wired, because a failure may need dialogs. I still need to check whether the panels' listeners are subscribed by the time the change events fire. A test should open the scene and assert that the default book ends up loaded with a chapter selected. It should also assert that a failed load logs the diagnostic and does not throw out of setup.